Trees, rocks and bushes on the map can't be cleared from inside the game right now. Tapping an obstacle offers no action at all. Players should get a Remove option on an idle obstacle. Before anything happens they should see a confirmation that names the obstacle and shows the clearing cost. This should work on the home island and also on a resource base the player is viewing.

Right now ObstaclesBuildingBehaviour is an empty subclass of MapBuildingBehaviour. It only carries a comment saying obstacles are cleared rather than built. Because it doesn't override TooltipData, selecting one gives the player nothing to do with it. I'll override TooltipData so it returns a single Remove item, but only when Model.State.Id is BuildingStatuses.Idle. In any other state it returns an empty array, so an obstacle that is already being removed can't get a second request. The click handler unselects the obstacle, opens the new DialogRemoveObstacle, and passes a callback that runs only when the player presses Yes. That way the price is shown before anything is spent. I'm leaving the cost text to the dialog, which reads it through BuildingsHelper.GetRemovalCost.

Which command to send depends on where the player is. If the current scene is BuildSceneManager, it's the home island and RemoveObstacle(Model.Id) is enough. Otherwise I call RemoveObstacleOnIsland with the TargetData.GlobalMapIslandDefId of the BaseGameSceneManager, so the removal happens on that island. A test should cover the home-island path from start to finish. It should check that the dialog shows "Clearing cost: Coins 50", that pressing Yes takes the building out of the model and off its cell, and that the resources and the HUD update.